Generating the per-category index files and the per-category brick lists does not work correctly. Both generators read a BrickLink-to-LDraw part mapping that nothing in this class ever fills, so they fail or produce nothing. The LDraw names they write also get ".dat" appended a second time, because the catalog's LDraw item numbers appear to carry the extension already. Both generators should build the mapping from the part catalog before they use it, and write each LDraw file name exactly once, with a single extension.

Both generators call loadCategoryIndex and loadBrickToCategoryInfo and then walk blToLDrawMappingMap. Nothing in this class populates that dictionary, so the lookups blToLDrawMappingMap[blItemNoLC] run against an empty or null map. The fix is to fill it from PartIdInfoManager.Instance, which already keeps mappingsMapFromBLItemNo keyed by BrickLink item number. For each key I take GetFirstMappingInfoFromBLItemNo, which yields a PartInfo with ldrawItemNo. I want one canonical LDraw entry per BrickLink number, and "first mapping" is the simplest rule that stays deterministic. I put this in a small loadBLToLDrawMapping next to the other loaders. Each entry point then calls it after loadBrickToCategoryInfo, which matches the existing pattern instead of loading lazily.

Once the map comes from the catalog, the ldrawItemNo values probably already end in ".dat". That is why I stop appending ".dat" in the content line of the index generator and in lDrawModelName in generateBrickListPerCategory. That second name is also the key for existingItemDic.ContainsKey. So the keys in existingItemDic, read from ConnectivityWriting.txt or the existing lists, must use the same form with the extension included, or every part looks new. I still need to check how those keys are parsed.

Edge cases: the loader uses Dictionary.Add, so a duplicate key throws. The manager's keys are unique, so that is fine. Case needs care, though. The loop variable is named blItemNoLC, which suggests the category lookups expect lowercase keys. Whether mappingsMapFromBLItemNo is lowercase is worth verifying. A test should run both generators on a small catalog and assert three things: the map is non-empty, the output lines contain names like "3001.dat" with no doubled extension, and parts already in existingItemDic are not appended again.